Editing a ball-launcher event goes wrong when the event is moved. If the event is shifted in its menu (for example one step east) and then fired and replayed, the recorded position is the launcher's current position rather than the event's own. The replay can also log the launcher's mode instead of the event's mode. After a reset and replay, the event should come back with the position and mode it was edited to, independent of where the stopped launcher stands or what state it is in.

When the event menu opens and a position has been recorded (getPosition is not Vector3.negativeInfinity), the code writes transform.position into myKugelgeneratordatensatz.pos. That is the launcher's position, not the recorded one, so the stored value is thrown away. On closing, the change check compares transform.position against posEvAlt and sends transform.position plus getNegPos to changeParameter. It also compares myModus against modEvAlt and sends myModus. Color, by contrast, is already read from the event's Datensatz. So position and mode come from the live launcher, while color comes from the event, and an edited position or mode never reaches the batch log.

The fix is to treat the event's data set as the single source for every changed field. On open, pos takes myBatchScript.getPosition(). On close, pos and KGModus are read from myLastEventUebergeben.myDatensatz.myEventdatensatz.myKugelgeneratordatensatz, compared with posEvAlt and modEvAlt, and passed on. This matches how color is already handled. I am not syncing the launcher's transform back from the event, because the launcher has to stay where it is and stay stopped while its event is being edited. The negativeInfinity guard stays in place, so an event with no recorded position keeps whatever pos it already has. I still need to check that posEvAlt and modEvAlt are captured from the Datensatz and not the transform; otherwise the comparison always differs. I also need to check that getNegPos is still the right offset for a Datensatz position.

The existing launcher-event test should also move the event with ButtonOst after choosing green, and remember daten.pos. Because the replay now has an extra position change to step through, it takes one more step forward. After the replay, the test should assert that the position equals the remembered value. It should also assert that the log never contains "none;" as a KGModus, which would mean the mode was taken from the launcher.